The undo history has no way to tell observers when its contents change. A command being stored, a step of undo or redo, or a command being removed all go unannounced. Only storing a new command raises an event, and that event carries the command, not a general "the history changed" signal. UI such as undo/redo menu items or a history panel cannot stay current without polling. We want interested code to be able to subscribe to, and unsubscribe from, notification of any change to the command list. That notification should use the same change-watching convention our other changeable objects already use.

Right now the undo stack keeps m_commands and m_index. StoreUndoCommand appends a command, moves the index to the end and fires NewUndoAction with that command. Remove drops a command and adjusts m_index if it sat before the index. Undo and redo go through a helper that sets m_applying, runs the action and clears the flag in a finally. Only the store path tells anyone anything, and NewUndoAction is about the new command rather than the state of the list. I want a property-style change notification instead. I'll add a dictionary of watched properties and start/stop watch methods that forward to the shared Changeable helpers, so subscribers use the same ChangedEventCallback pattern as elsewhere. A private ThrowChange will announce "Commands". I'll keep NewUndoAction as it is because existing listeners probably depend on it.

I'll call ThrowChange after the store, after a removal that actually happens (the early return for a missing command stays silent), and in the finally of the applying helper after m_applying is reset. That way listeners see a consistent, non-applying state even if the action throws. Clear probably needs the same treatment and still needs a look. A test should check that storing, undoing, redoing and removing each notify a watcher of "Commands" once, that removing an unknown command does not, and that a stopped watcher hears nothing.